The reticle add/edit page in the administration area no longer builds against the current shared library. The validation and page-text enumerations now use a consolidated set of member names, so the old names the page uses, such as Default, Update and Bold, are gone. Several short type names the page relies on, including TextAndLabels, ApplicationMessages, FileLinks and Reticles, also no longer resolve to a single type. The page should compile again and look the same as before: instruction message, success messages after add and update, and the label styling for the Id and current image fields.

The page currently imports both Belvalia.SharedLibrary.Resources.Administration and Belvalia.SharedLibrary.Resources.General, then uses bare names: TextAndLabels for labels and instructions, ApplicationMessages for the success messages, and Reticles for the business-layer calls GetReticleByReticleId, InsertReticle, UpdateReticle and GetAllReticleTypes. It also uses the enum members ValidationTypeOption.Default for the instruction message, ValidationTypeOption.Update for the add and update success messages, and GeneralPageTextTypeOption.Bold for the reticle Id label and the current-image label.

There are two separate causes. First, the shared enumerations have been renamed to a consolidated vocabulary. The sibling pages now map their old members onto Standard, Success, LabelForText, LabelLarge and PageTextImportant, so Default, Update and Bold probably no longer exist. Second, the resource namespaces now appear to define overlapping class names. TextAndLabels and ApplicationMessages most likely exist under both Administration and General, so with both imported the compiler cannot choose one. Reticles probably collides with another type visible from inside the Belvalia.Administration namespace, possibly a page class of that name, which would then win over the business-layer class.

For the resource classes, I want this page to keep its short, readable calls. The reticle ranges list page goes the other way and writes out Belvalia.SharedLibrary.Resources.Administration.TextAndLabels everywhere, which is very noisy. So I'll add using aliases that pin TextAndLabels and ApplicationMessages to the Administration resources and FileLinks to the General resources. Dropping one of the two namespace imports won't work, because the page probably still needs other members from each. For Reticles, an alias named Reticles would itself clash with the Administration type, so I'll fully qualify the four call sites as Belvalia.BusinessLayer.Reticles. That matches what the reticle range add/edit page does for Reticles and ReticleRanges.

For the enum values, I'm choosing the meaning, not just swapping names. The instruction message moves to ValidationTypeOption.Standard, and both the first-load and postback additions must get the same value so the message looks the same on every request. The add and update success messages move to Success, matching the reticle range add/edit page. The bullet page maps its success messages to Standard instead, so the pages are not fully consistent; I'll follow the closer reticle range sibling. Bold on the Id and current-image labels becomes LabelForText, as on both the reticle range and bullet pages for the equivalent Id labels.

Nothing about behaviour should change otherwise. The session TableId1 check that picks add or edit stays as it is. So do the HtmlDecode of stored text fields, the invariant lower-casing of the physical application path passed to insert and update, and the combo binding on ReticleTypeId and ReticleTypeTitle. I still need to check the rest of this file for any other bare FileLinks or old enum names. The alias covers FileLinks, but any remaining Default, Update or Bold would still fail to build. Other administration pages that are not yet converted will need the same treatment.

For verification, the main check is that the project compiles cleanly with no ambiguous-reference errors. After that, a manual or UI-level test should confirm a few things. Opening the page for a new reticle shows the instruction message, and a postback shows it again. Editing an existing reticle shows its Id with label styling. A successful insert and a successful update each carry the correct success message to the next page through Session["PageMessage"].